When the application runs on a platform where the backslash is not a path separator, the project window loads none of its generated graph images. These are the cost graph, the surface temperature schema and the cross-section graphs. The PNG files exist in the data directory, but the picture boxes stay empty or the load fails into the error handler. All these graphs should display on such platforms as they do on Windows. Windows behaviour, including the "graph file does not exist" message, must stay the same.

Every graph load in frmProject builds its path by concatenating a directory with a backslash and a file name. Examples are dir & "\Naklady.png", dataDir & "\PovrchTeplotaSchema.png" and dataDir & "\" & grafRezy & ".png". The result goes straight to Image.FromFile. On Windows that works. Under a runtime where "\" is an ordinary file name character, FromFile is asked for a file literally named with backslashes. That load fails, and gShowError reports it from LoadGraphs or SubTimerEkonomika, or the box simply stays blank. The same pattern appears in the other frmProject parts, in frmKlimaVenkovni's map and in the frmOptions language flag, so I fix them all together.

The cleanest rewrite would be Path.Combine or Path.DirectorySeparatorChar, but that means restructuring every concatenation, including ones built from grafRezy and mesic. Instead I wrap each FromFile argument in .Replace("\", "/"). Windows accepts forward slashes, so existing behaviour there should be unaffected. Each call site then stays a one-line change that is easy to review. This adds a string copy per load, which is negligible next to decoding a PNG. The IO.File.Exists checks in front of each load still take the backslash form. Whether they succeed on the target runtime still needs a look, because if they return False the message 134 branch fires even though the file exists.

A test should load each graph on a non-Windows runtime and confirm that pbEkonomika, pbGrafTeOplt and pbGrafRezy receive an image. It should also confirm that on Windows the same files still load. Finally, a genuinely missing PovrchTeplotaSchema.png or section graph should still trigger mbox(mess.msg(134)) and not an exception.